The UI test helper that lets the interface thread run for a while is unreliable under Mono. When a window has a timer whose work takes longer than its interval, the wait never returns and the test hangs. The face-window test, which shows the face form and waits before checking the mask label, runs into this. Waiting should return after the requested time on Mono as well as on Windows. Also, message-box answers set up by earlier tests should not linger and interfere with later ones.

Right now `Esperar` computes an end time and then loops on `Application.DoEvents()` followed by `Thread.Sleep(5)` until `Date.Now` passes it. Under Mono, `DoEvents` does not return while a timer's tick work outlasts its interval. The face form probably drives its camera from such a timer, so the loop never regains control. Polling the clock more often or sleeping less cannot help, because the call that blocks is `DoEvents` itself. What I need is a message loop that Mono handles correctly, and that means a modal loop of the kind the program itself runs.

So `Esperar` will open a throwaway `Form` with `ShowDialog` and let a `System.Windows.Forms.Timer` with `Interval = milisegundos` close it. The form is 1×1, has `ShowInTaskbar` off and sits at a manual location off-screen, so it never gets in the way. I start the timer on `Shown`, not before `ShowDialog`, so the wait is counted from when the loop is actually pumping. After `ShowDialog` returns I dispose the timer, and the `Using` block disposes the form. A WinForms timer needs a positive interval, so a call with 0 would probably fail; callers should pass real durations.

`Responder` creates a fresh 50 ms timer on every call. Timers from earlier calls may keep ticking and pick up message boxes that belong to a later test. I'll keep those timers in a module-level list and dispose the previous ones at the start of each call. The face-window test, which calls `Esperar(1500)` and then checks `LConMascarilla.Text`, should pin down that the wait returns while the form's timer is busy.